The NFS checksum tests, ChecksumsAreWrittenInPlace and InvalidFilesAreRefused, run the checksum worker straight on the xUnit test thread. The worker is a UI-style background worker. On a plain test thread it has no Windows Forms synchronization context, so its completion and callbacks are not marshalled the way they are in the real application. The tests may then be flaky or not representative. They should run under the same UI-thread conditions as the application and keep checking the same results: the checksum-changed flag, the rewritten file, and the refusal message for invalid files.

Both theories create a TestFolder, write an A.0pa file, and hand a NfsChecksumFileReaderWriter to Workers.Run with RunWorker(path, false, false). They then assert either on ChecksumChanged and the file now holding Right, or on an exception message starting with "Not a valid NFS file" with the file left unchanged. All of this runs on whatever thread xUnit picks. Workers.Run waits for a completion result, and the worker probably raises completion through the current synchronization context. On a test thread that context is missing or is the default one, so where callbacks land does not match the real app.

A test helper, Ui, already exists. It owns a dedicated background thread that drains a queue of actions. I am making that thread install a WindowsFormsSynchronizationContext before it consumes the queue. Each test body then goes inside Ui.Run, so the worker starts on a thread that looks like a UI thread. I could instead set the context inside each test. That would leak context onto xUnit's pool threads and repeat the setup in every test, so one shared thread is cleaner. The HexTrace tests that build a TreeView move into Ui.Run as well, since they also touch WinForms controls.

The whole using block moves inside the lambda, so the temp folder is created and disposed on the UI thread. The null-text case still builds its long invalid input inside the lambda before writing. I still need to check that Ui.Run carries assertion failures back to the calling test. Otherwise a failed Assert would vanish on the helper thread and the test would pass anyway. The tests should keep pinning down the same outcomes: the checksum is rewritten in place, and invalid files are refused without being modified.